When `DownCast` is called on an object that is not of the requested type, the native call returns a zero pointer. Today we still get back a wrapper object that owns nothing. Callers expect `null` so they can test the cast result in the usual .NET way. This needs fixing across the generated wrapper classes, including `StdSelect_ViewerSelector3d`.

Right now `StdSelect_ViewerSelector3d.DownCast` passes whatever pointer comes back from `BribeNo680PINVOKE.StdSelect_ViewerSelector3d_DownCast` straight into the constructor with ownership set to true. That happens even when the native downcast fails and the pointer is zero. The comment above it says callers check the handle before use, but that isn't a reasonable contract: a non-null C# object that wraps nothing looks like a successful cast. A plain `!= null` test won't catch the failure, and use or disposal of that empty wrapper could probably misbehave.

The fix is to hold the returned `IntPtr` in a local, return `null` when it equals `IntPtr.Zero`, and otherwise construct with ownership as before. The pending-exception check stays in place after construction. The stale comment goes. The same pattern needs to go into every other generated `DownCast`: `Geom_Conic`, `PLib_Base`, the `StepGeom` types and others. A test should downcast an unrelated transient and expect `null`, and a matching one should still yield a usable, owning wrapper.